In OnlineBackupViewModel, the delete methods test a plain bool with the pattern `isSuccess is true`. This is redundant and reads oddly. Code-style analyzers may also flag it. The checks should be written the ordinary way, as part of a broader style cleanup, with no change in behaviour.

In the single-delete and multi-delete methods of OnlineBackupViewModel, the service returns an HTTP status. It gets compared to StatusCodes.Status200OK, and for the batch case also to Status206PartialContent, and the result goes into a local `bool isSuccess`. The code then writes `if (isSuccess is true)` before calling RefreshBackupFileSizes. Because `isSuccess` is a non-nullable bool, the `is true` pattern adds nothing. Writing `if (isSuccess)` means exactly the same thing and is the usual form. The `is true` idiom only matters for `bool?`, and it does not apply to either local here.

I keep the local variable rather than inlining the status comparison. Both methods still return `isSuccess`, so it has to exist anyway. Other files are part of the same cleanup and probably get similar treatment, but I'd still check them. Nothing changes at runtime, so existing tests for the refresh-after-delete path and the returned flag should keep passing unchanged.